If the app is killed while a save is being written, the save file on disk ends early, and the next launch fails on the truncated file. A cut-short save should instead be treated like a header mismatch: every saved field returns to its defaults and the game still reaches the title screen.

Right now the load path in DbsCommonData opens the save file, calls r.ReadString() for the header, and compares it with SaveDataCHKSAM. On a match it reads the remaining fields. On a mismatch it overwrites the file and clears the asset bundle cache. A truncated file can end before any of these reads finish, and BinaryReader then throws EndOfStreamException. Nothing catches it, so the load aborts partway. A zero-length file already throws on the header read. A file that is only partly written throws somewhere in the middle of the field reads.

I plan to wrap the whole header check and field reading in one try and catch EndOfStreamException only. In the handler I dispose the reader and call SeveDataInit(), so every field goes back to its defaults, the same as on a mismatch. A length check before reading would not catch truncation in the middle of the body, and a catch-all would hide real bugs. DbsFileLoadMng needs the same guard for dbspAsset.dat, where a cut-short file should count as a header mismatch. The test should cut both files to 100 bytes and then to 0, and then assert that the title scene is reached, that QuestOpen[20] is back to 0, and that no exception appears in the output.